Sample files written by WriteSamplesToBinaryFile store one number per line formatted in the current culture. A file saved on a machine that uses a comma decimal separator can't be read correctly on a machine that uses a dot, and the reverse is also true. Sample files need to round-trip exactly and read the same on any culture. Files already written with comma decimals should still load.

Right now WriteSamplesToBinaryFile calls sw.WriteLine(sample), which formats each Single with the current culture's default format. The matching reader calls float.Parse(sw.ReadLine()), also in the current culture. Under a German-style culture a value comes out as "0,5". Read back under an English-style culture, the comma is probably taken as a group separator, so the value parses as something wrong instead of failing. The default float format may also drop precision, so even on a single machine the round trip isn't guaranteed to be exact.

I'll write with the "R" round-trip format and InvariantCulture so the output always uses a dot and keeps full precision. For reading, parsing with InvariantCulture alone would break existing comma-decimal files. So I'll first replace ',' with '.' and then parse invariantly. Samples hold one number per line with no thousands separators, so treating every comma as a decimal point is fine. I also need to import System.Globalization. A test should write values such as 0.1f and float.Epsilon and read them back under both en-US and de-DE, expecting bit-identical results. It should also show that a line like "1,5" still reads as 1.5.